The controller service's public methods use names that no longer describe what they do and that don't match the adapter operations they forward to. ChangeAccessControl creates channel connections. BindChannelsToAdatDynamic sets a listeners snapshot. SettingNameEntities sets a device name. Other names have odd casing, such as SaveNetworkstate and LoadNetworkStatepreload. The channel-connection method also takes "listener, talkers" while the adapter call it wraps is about one talker fanning out to several listeners. I want the service surface to read like the operations it performs, so callers stop guessing and mistakes from misleading names go away.

Today almost every public method on ControllerService is a thin pass-through to _controllerAdapter, but the names diverge from the adapter's names. GetCtrlPreloadData calls PreloadNetworkState. SaveNetworkstate calls ExportNetworkState. IdentifyDevice calls Identify. ResetNetworkState calls ResetEntityState. UnbindChannelsToAdat calls RemoveChannelConnections. ExclusiveAccess calls RequestExclusiveAccess. SelectSession calls SelectConfiguration. SetClockDomain calls SelectClockDomainReference with a clock master id. The event is PreviewBindEvent, which repeats "Event". Anyone reading a call site has to open the service to learn what it actually does. My plan is to align each service method with the adapter verb it wraps. Where the wrapped call is broader, I give it a descriptive name instead: SubmitLoadNetworkState, SetListenersSnapshot, SelectClockDomainLeader and SetDeviceName.

The one rename that is more than cosmetic is ChangeAccessControl. Its parameters are (listener, talkers), but the value it passes to the adapter's channel-connection call is really a single talker fanned out to many listeners. I rename it to CreateChannelConnections and make the signature (talker, listeners). That matches the adapter method name, which I also expect to become the plural CreateChannelConnections. I need to check every caller. If a caller currently passes a listener first and a list of talkers second, only the name at the call site changes. Positionally the ids still flow the same way: the single id goes first and the collection goes second. But each call site needs a look to confirm the single id really is the talker.

I also want SetSamplingRate to take the frequency first and the entity ids second. That matches the order the adapter receives them. Because Freq and IEnumerable<EntityId> are different types, a caller with the old order will fail to compile instead of silently misbehaving, so the compiler will find every site for me. I'm adding default values to the CancellationToken parameters on ExportNetworkState and FirmwareUpgrade, so callers without cancellation can omit them.

I'm tightening nullability too. PreloadNetworkState will return a non-nullable list, and FirmwareUpgrade will take a non-nullable firmware image. This is only correct if the adapter's PreloadNetworkState never returns null and the adapter's firmware call never expects null. I still need to confirm both. Callers that currently null-check the preload result can probably drop that check.

For the device lookups in SelectClockDomainLeader and CreatePreviewBindEventArgs, the device service appears to be moving to CreateFilteredDevicesService(filter).GetDevices() rather than GetDevices(filter). I'll switch both call sites and keep the same filters, OnlineForCurrentSystem and OnlineMilan. That way the set of devices that receive the clock-domain reference is unchanged, and so is the set checked for clock-group warnings. The event-ordering logic doesn't change: PreviewBind still fires before the analytics report and the bind request.

Beyond this file, IControllerService has to carry the same renames, and every subscriber to PreviewBindEvent has to move to PreviewBind. Related services such as DynamicMappingsService and SamplingRateService are getting the same kind of name cleanup, so those edits should be coordinated. For tests, I'd pin down three things. CreateChannelConnections should forward the talker as the first adapter argument and the listeners as the second. SetSamplingRate should pass frequency.Frequency and the ulong ids unchanged. SelectClockDomainLeader should still target only online devices for the current system. A test should also confirm that PreviewBind is raised once per stream connection in the per-connection path, and exactly once before the bind in the multi-listener path.